When a contravention's ObjectID is not in Session.CurrentContraventions, building its details view fails with a lookup error before the existing key check runs. The view should instead show only the status text and empty panel, as the nearby comment already describes, without crashing.

Right now Date.Text is set by indexing Session.CurrentContraventions[ObjectID] before the ContainsKey(ObjectID) guard. The comment just below says a missing key should leave only the status text and the empty panel. But that early indexer access throws for an absent key, so the guard never gets a chance to apply. The likely exception is a KeyNotFoundException, assuming the collection is a dictionary-style type, which ContainsKey suggests.

The smallest fix is to move the date assignment inside the if block, next to the other per-contravention detail lines. I prefer that to a TryGetValue rewrite or an else branch that sets a placeholder date. Moving it keeps the behaviour the comment describes and leaves the margin and wrapping setup unchanged. When the key is missing, Date keeps its default empty text. I should still check whether Date is added to the panel outside the guard, because if it is, an empty line may show. A test should pass an absent ObjectID and confirm that no exception is thrown and no date is shown. It should also confirm that a present key still shows "Date:\t" followed by the date.